The priority comparator for TSConstraint names its two casted arguments tsconstraint and tsconstraint1. The names are hard to tell apart when reading the comparisons. Readable names are wanted so the ordering logic is easy to check, in line with the other comparators being cleaned up.

The compare method casts obj1 and obj2 to TSConstraint. It returns -1 when the first priority is lower and 1 when it is higher. Past the second check it goes on to code I should still look at before assuming anything about ties. The trouble is only the names. tsconstraint and tsconstraint1 differ by one trailing digit, so it is easy to misread which side is which in the two getPriority comparisons. I'm renaming them to constraint and other. That reads naturally as "this constraint against the other" and matches the pattern in the sibling comparators, which now use firstEdge/secondEdge, firstNode/secondNode, value/otherValue.

This is a pure rename. The casts, the comparison directions and the return values stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs changing. A test only needs to pin the existing behaviour: a lower-priority constraint sorts before a higher one, and the reverse case returns 1.